When a watchlist row with a spark chart is recycled for another symbol, it can show stale state from the previous symbol. Ask and bid trend indicators carry over, and the spread value is not refreshed on bind. Each rebound row should show only its new symbol's state.

In the view holder's binding path, DataContext is cast to IWatchlistSymbolWithSparkChartViewModel and stored as CurrentViewModel, but _askDirection and _bidDirection keep whatever the previous symbol left. Since RecyclerView reuses holders, the first price update for the new symbol is then compared against the old trend, and the row can flash the wrong colour or arrow. I reset both to TrendDirection.NoTrend right after CurrentViewModel is assigned and before the null check. That way a holder bound to null also starts clean, and I avoid scattering resets across the update handlers.

Further down, the method that schedules the initial refresh calls ScheduleForUIThread for status, positions count, price deviation, has-data and chart direction, but not for spread. So the spread keeps the previous symbol's text until a spread change arrives. I add OnSpreadUpdated to that sequence. A test should rebind a holder that carries a trend to a new model and check that the direction is neutral and the spread reflects the new model right away.